On Mono, clicking a row in the patient appointments grid (and the similar current-account, installments and cash-movement grids) sometimes loads the wrong record or none at all. Each click on a row should load exactly that row's record, the same way it does on Windows.

Right now DGVCitas' selection handler clears unaCitaSeleccionada. If SelectedCells is non-empty, it builds a probe Cita whose PIdCita is the value of SelectedCells(0). That only works when the first selected cell is the id column. In practice it is whichever cell was clicked, or whichever cell the runtime lists first, so on Mono the id can come from the wrong column. The grid should be selecting whole rows, so I'll test SelectedRows.Count and read SelectedRows(0).Cells(0), which holds the id. The handler still clears the field first, so an empty selection leaves no stale cita. Because the handlers reload the full Cita through CargarCitaXId, only the id has to be correct here.

The same SelectedCells pattern appears in the current-account, installments and cash-movement grids, so those get the same fix. There is a second problem there. Mono raises CellClick at mouse-down, before the selection moves, and their click-to-toggle-deselect logic relies on the new selection. I'll defer those handlers with BeginInvoke. Tests should click rows in sequence, such as 0, 1, 0, and check that the editor shows each row's data with no message box. They should also check that a second click on the same row deselects it and a third click reselects it.